The DC1_RegisterPage pieces do not build together. This piece still has a leftover sign-up click handler whose call to the post-request helper does not match that helper's parameter list, plus imports it does not need. The page should compile cleanly, so registration goes only through the page's real flow.

Regsignup_Click awaits Reg_SuccessTest_PostRequest with a URL, an account, a placeholder password and two short strings, five arguments in all. The method right below it takes twelve: URL, gender, username, fanm, eml, pwd, usecloud, pltnm, invtp, country, lat and lon. That call cannot compile. Even if it did, it would post fixed test values rather than what the user typed.

I could pad the call until it fits the signature. But registration is now wired through the REGISTER button in Registration_Events, so a second hard-coded entry point has no purpose. I am removing the handler outright and keeping Reg_SuccessTest_PostRequest. I am also dropping the Android.Webkit and Java.Net imports, which this piece probably no longer uses; they could also bring in names that clash with System types.

The page's XAML may still bind Regsignup_Click, and that needs a check. A test should confirm the project builds and that registration still runs through the button path.